The production entry page has several company-specific behaviours with no automated tests: the N5561 material valuation amounts and the header's weighted unit price, the N4457 count/weight conversion with quantity rounding, the S6039 cable length times count quantity, the N6392 material document link, lot-number rules for lot and non-lot items, and the S5506 locking of assembly-entered rows. Any of these can silently regress when shared grid or save code changes. I want each pinned by a test that drives the page the way a user does and checks the visible values and saved data.

Right now the test class covers basic search, entry and save on the production page, but none of the per-company branches. These branches are triggered by the company code passed to PageHost, and they mostly live in cell-change, help, move and draw handlers. That makes them easy to break with a change to common grid code. I am adding only tests in this file. No production code changes with them, so each test has to match what the page already does with the seeded fixture data.

For N5561 I want the arithmetic to be obvious from the fixture. On PR2026120001, detail row 1 has 60 used. I set its EVSARA_UM to 100. Row 3 gets RM3002, whose last purchase price should default in as 80, and a USE_QT of 22. The row amounts should then be 6000 and 1760. The header EVSARA_UM is the weighted price: total amount over total use quantity, 7760 / (60 + 18 + 22) = 77.6, where 18 is the fixture's row 2. The important edge case is deletion. After checking row 1 and deleting it with a Yes answer queued, the header must recompute to 1760 / 40. A stale header value would be exactly the bug I am worried about.

For N4457 I wrap the test in WithRounding("1", "1", ...) so the quantity rounding setting is fixed. FG1002 carries a weight of 1.2 in KG. Entering ITEM_QT 10 should give CUST_QT 8.4, because 8.33 rounds up. Going the other way, CUST_QT 3.33 gives 3.996, which should round up to 4. Checking both directions matters because a fix to one direction tends to break the other.

For S6039, picking FG1002 through the help script should fill KWCABLE_LENGTH_QT with 0.8. A count of 4 should then give ITEM_QT 3.2. The subtler case is updating an existing row. I change the count to 5, move off the row so it saves, and then read LPRODUCTION directly. CUST_QT must be 5, and ITEM_QT becomes 4, which is the 5 × 0.8 the rule gives, so the save keeps the entered count alongside the computed quantity. Checking the stored row, not the grid, is what catches the update path.

For N6392 the URL column should fill from the material item. I want to prove it is drawn as a link without depending on exact fonts or layout. I widen the frame so the column is visible, render the DataGridView to a bitmap, and look for any strongly blue pixel. Double-clicking the cell should open the URL. Functions.LastUrl records that, so I clear it first to avoid a false pass.

The lot test uses the default company. A non-lot item (FG1002) must reject a typed LOT_NB, clear it, and show "해당 품목은 LOT 품목이 아닙니다.". Moving to PJT_NM must still be allowed. A lot item (FG1001) must keep the cursor before LOT_NB until a lot is entered, and then let it through. The detail side needs the same rule, using RM3003. For S5506 I mark PR2026120001's header and detail rows with CTRL_YN_S5506 = "1". Edits to REMARK_DC and USE_QT must be ignored while the S checkboxes still toggle. An unmarked document, PR2026120003, must stay editable so the lock is not simply applied to every row.